The MySQL export writes non-text values with the machine's current culture, so on a system with a decimal comma the numbers break the comma-separated columns. A timeout also doubles the command timeout forever, until it overflows. Exports should stay correct on any culture, and the retry loop should stop.

Right now the MySQL export catches a MySqlException, and if Number is -2 or the message mentions "timeout", it doubles _CommandTimeout and runs the export again. Nothing bounds this, so repeated timeouts keep doubling an int until it overflows into a negative or nonsense value. I only need to allow the doubling while _CommandTimeout <= int.MaxValue / 2. Once it is past that, the exception goes to the normal error path and is thrown, so the loop ends with an error. The Oracle and MSSQL exporters get the same guard, which keeps the three consistent.

In the row writer, non-text values go through sw.Write(value), which uses the current culture. A decimal such as 1,5 then adds a column. I will format with Convert.ToString(value, CultureInfo.InvariantCulture), which needs a using for System.Globalization. Text values come quoted and escaped from the scripts, so I leave them alone. A test should run under a comma-decimal culture and check that decimals come out with a point and the column count stays right.